In the live single view, switching to the summary tab removes the real-time chart from the table layout. Switching back to the chart tab never brings it back, so the chart is gone until the view is reopened. The chart tab should show the chart again, in the same cell it had before.

Right now the summary tab's click handler checks whether `tableLayoutPanel1` contains `realTimeData1` and removes it if so. The chart tab's handler only toggles visibility, button images and colours. It never re-adds the control, so after one round trip through the summary tab the chart is missing for good. Re-adding is only half the job. The control has to return to the column and row it came from, otherwise `Add` without a position drops it into whatever free cell the layout picks.

I plan to record the position with `GetPositionFromControl` just before removing the control and keep it in a field, `_chartCell`. The chart click then adds `realTimeData1` back at that column and row, but only if the panel doesn't already contain it. That guard covers the case where the chart tab is clicked while the chart is already showing, so nothing is added twice.

One edge case: `_chartCell` is only set when the summary tab removes the control. Any other path that removes it, or a chart click that somehow comes before any removal, would fall back to the struct's default position, so that needs a look.

A test should switch to summary, then back to chart, and check that the chart is present at its original cell. It should also click chart twice in a row and confirm the control appears only once.